When a deck's save and a backup of the same deck (for example an AutoBackup) run at the same time, only the one that finishes last reports completion. The earlier one never raises its save or backup completed event, so callers waiting on it hang or miss the result. Each should report its own end.

RemoveSaveTask tracks pending save paths per file in _saveCompletedDic. Today it returns true only when removing a path leaves that file's entry empty, and only then is the file's entry dropped. If a save and a backup of one deck are both pending under two paths, the first to finish removes its path, finds another still pending, and returns false. SaveCompleted then reports nothing for it, and its completion event, whether save or backup, is lost. I'm keeping the dictionary as it is and changing only the return value: it should be true whenever the given path was pending and is now removed. The file's entry should still be dropped only when its last path goes. A path that was never pending still gives false, so duplicate or unknown removals stay silent.

The doc comment on RemoveSaveTask needs rewording to say this. Callers of RemoveSaveTask other than SaveCompleted probably need a look, in case any of them relies on "true means the whole file is done." A test should start a normal save and a backup save on the same deck, then check that both OnFileSaveCompeleted and OnFileBackupCompeleted fire with a true result.